When a user isn't authorized, or the startup flow decides to quit, WorkTrackerLite shows its message and calls Close and Application.Exit, but the process can keep running. The app should actually terminate at each of these exit points, so no stray process is left behind.

Right now, three startup exit paths call Close() and then Application.Exit(). One follows the "user not authorized" message box, and two are inside later branches, the last of which also returns. This looks like constructor or load-time code, and it probably runs before the message loop starts. If so, Application.Exit() has no loop to end, and the rest of the method or the caller can carry on. In the unauthorized case there is no return, so execution falls through into the developer-matching logic. I'll add Environment.Exit(0) after Application.Exit() at all three places, so the process ends right there, whatever state the message loop is in.

Another option would be to restructure with returns or throw, but callers would still have to handle that, and the first branch would need more flow changes. A hard exit is blunt, and it skips any cleanup that normally runs after the loop. That needs a look, for example settings saves or disposal. Exit code 0 keeps these exits looking like normal termination. A test should check that an unauthorized identity ends the process without reaching the developer check.